GetDrugCategories in the data access layer builds its result in a local variable called affectedCategories. The name suggests a subset of categories affected by an interaction, but the method returns every drug category. The local should read as what it holds, so the method is not misread.

GetDrugCategories starts with an empty List<Category> named affectedCategories. It opens a connection from Database.DBConnection and queries the categories. If the result, cats, is non-null and non-empty, it assigns cats to that local. It then closes the connection and returns the local. The name probably came from a nearby method that deals with affected categories. Here it misleads, because nothing is filtered by interaction, so I'm renaming it to drugCategories to match the method name.

This is a local-only rename in three places: the declaration, the assignment inside the count check, and the return. Behaviour does not change. A null or empty result still returns an empty list, exceptions are still caught the same way, and the signature is untouched, so no callers need edits. I'm not renaming cats or the method itself, since neither is misleading. A test only needs to confirm that the method still returns all categories, and an empty list when the table is empty.